There is no test today showing that each mini-game hands control back to the school stage once the player wins it. Winning Pinball, AiNoCorridor, RapBattle and Whoopie should return the player to the right place, with the matching post-game camera, the correct story items shown or hidden, and a saved preference marking the mini-game as done. Without a check like this, the story flow can break between mini-games and nobody notices.

The school tests so far cover individual stage behaviour, such as items being hidden, but nothing plays a mini-game through to its end and follows the return to the stage. Playing each game for real in the harness would be slow and brittle. So I rely on a cheat win: close the how-to panel, press W, and let a couple of frames pass. This only works if each mini-game level has its MinigameCheatWin handler. I'll note that in a comment above the test, because that dependency lives in the scenes and not in the test. I'm writing one test named for J18 and J23. It starts Pinball with the tulip already collected as saved state.

After the Pinball win, I expect the Interstitial level to load, the PostPinball move and the CamPostPinball camera, Mitchell at a fixed position, the rope item shown with PART1 hidden, and minigamePinball saved as 1. A second run chains AiNoCorridor, then RapBattle, then the Whoopie lead-in. It starts with enough collectables saved that the later games unlock. It should show the camera for each game's return, PART1 becoming visible, Whoopie loading, and minigameSurfNTurf being saved. Before the third win I wait 4.5 seconds, probably to let the CamPreWhoopie cutscene finish first.